The graph data-provider abstraction that layout code uses to look up values per node, edge or graph has opaque names. Today the interface is `IAMR` and its lookup is `sjEN`, and call sites in this file read label arrays and per-edge crossing lists through those names. A reader cannot tell what a call does without tracing it, and every consumer has to spell out the meaningless identifiers. Rename the abstraction to `IDataProvider`, with `Get` for lookup, across every consumer so the layout code reads clearly. Behaviour must stay exactly the same.

This file works with data providers in two places. At the start it fetches the node-label and edge-label providers with `graph.ijb7(DlAc.dlAx)` and `graph.ijb7(DlAc.flAd)`, both typed as `IAMR`. It then reads `YlAN[]` label arrays per node and per edge through `sjEN`. Further down it keeps a `crossingsByEdge` map. It reads each edge's `Lqf3` list of crossings through `sjEN` and writes new lists with `Set`. All of these reads go through the lookup the rename targets. The logic around them (the null checks on labels, lazily creating a crossing list and storing it back) is fine, so only the names change.

The cause is naming, not a defect. `IAMR` and `sjEN` say nothing about their role, while `Set` on the same map already reads plainly. That leaves a lopsided Get/Set pair at the spot where a crossing list is created. The interface is being renamed to `IDataProvider`, and its lookup becomes `Get`. Other members, such as the int accessor, become `GetInt` and `SetInt`, and the abstract base becomes `DataProviderBase`. Those renames land in the interface's own definition, so every consumer has to follow in the same change or the build breaks. There is no deprecation shim or dual naming. An alias would keep the opaque name alive and double the surface. The point is for all call sites to read the new names.

Here that means retyping the two label-provider locals to `IDataProvider`. It also means switching every `sjEN` call on `nodeLabelMap`, `edgeLabelMap` and `crossingsByEdge` to `Get`. That covers the lookups inside `CreateSegmentCrossing` and the pair in the duplicate-removal loop. The `Set` calls stay as they are. The casts to `YlAN[]` and `Lqf3` stay too, because `Get` still returns `object`. I should check what type `crossingsByEdge` is declared as. Its `sjEN` calls must be the provider lookup being renamed and not some unrelated method with the same name, or the rename would be wrong there.

Edge cases are mostly about meaning staying the same. `ijb7` can still return null for graphs without labels. Elsewhere in the codebase callers guard against that, and I will leave this file's handling of a missing provider exactly as it is rather than tidy it up during a rename. `Get` has to keep returning null for a missing key. The lazy creation of a crossing list depends on that. Subclasses that override the lookup, like the label and comparer fallback providers elsewhere, now override `Get`. Any override I miss would fail to compile, because `override` on `sjEN` no longer matches any base member. So I will search for every remaining `sjEN` and `FjE7`/`JjEd` across the project.

No new tests are needed for behaviour, but existing layout tests should pin it down. Node and edge labels must still be collected from their providers, and computed edge crossings must still be deduplicated with the same counts. A clean build with no leftover references to the old names is the main check. A layout run with labels and crossing edges, giving the same results before and after, confirms nothing moved.